The window placement structure used for Win32 calls refers to point and rectangle types that are not native-layout types in the DexAssembly namespace. The marshalled layout should match Win32's integer POINT and RECT, without leaning on WPF or another assembly, so Dex still loads where WPF is absent.

The placement struct in this file declares `Rect NormalPosition`, and probably point fields too, but nothing in this namespace defines those types with sequential integer layout. Whatever they resolve to now, perhaps WPF's double-based structs through an import, either marshals wrongly or ties Dex to WPF. Other work in the project already moves WPF-bound members out of Dex into `DexWindows` so Dex loads without WPF, so these interop structs should be self-contained as well.

I'll add a second namespace block in the same file with `Point` (X, Y) and `Rect` (Left, Top, Right, Bottom), all `int` and marked `[Serializable]` and `StructLayout(LayoutKind.Sequential)`, matching the Win32 order. I still need to check the file's using directives and other callers for ambiguity with `System.Windows.Rect`/`Point`. A test should pin the field order and that `Marshal.SizeOf` is 8 for the point and 16 for the rectangle.